When a SAT>IP server's settings page is used (host and an input's satellite filled in, then Scan), the server's tuner is often already in the tree. In that case the settings the page set up never reach the providers, so the scan doesn't use what was entered. Scanning from the page should behave the same as it does for a tuner that has just been added.

Right now AddNewProviderTypeBeforeAction returns early when pt is null. It also returns early when TvSourcesManager._m.GetTunerForDevice(pt.GetDeviceID()) already finds a tuner. Only a missing tuner goes through AddNewNetProviderTuner. A page that acts on a source which is already present gets no step that turns its edits into providers. For SAT>IP, the page gives some inputs a list, and those inputs should become providers. They probably only appear when the tree is rebuilt or saved, which is what adding a tuner triggers.

So I'll keep the null check. If the tuner exists, I'll call SaveTree(null, null), and otherwise I'll add it as before. I'm not forcing the tuner to be added again, because that would duplicate the row. I still need to check whether SaveTree with null arguments has side effects for other page types that call this path, for example DVB-T or IPTV blind search. The summary comment needs updating too. A test should run "scan satip" with a host and a satellite, then check that the scanner reports the channel, that it shows up in the list and plays, and that the page keeps its host and satellite.